The field holding the level rating read back from PlayerPrefs is spelled savedlevelState, with a lowercase "l". Next to savedLevelScore and currentLevelState, that breaks the camelCase pattern the file uses and makes it easy to mistype or overlook when searching. Please rename it to match the naming of its neighbours. Gameplay behaviour must not change: ratings must still be saved only when they are at least the stored value.

The results routine reads the stored rating for this level once, early, into an int field via PlayerPrefs.GetInt(levelStateSave), before any rating is shown. Each of the three rating branches then sets currentLevelState to 1, 2 or 3. Each writes that value back only if currentLevelState is greater than or equal to the stored value, so a weaker replay never lowers the save. The only problem is the field's name: savedlevelState sits beside savedLevelScore and currentLevelState, and the inconsistent casing reads like a different variable.

I will rename the declaration to savedLevelState and update every use in this file. Those uses are the assignment from GetInt and the three >= comparisons. The field is declared without an access modifier, so it is probably private to this class. A search of the project for the old spelling is still worthwhile to confirm nothing else refers to it, for example through reflection or serialized references. Because the field is private and not marked for serialization, Unity probably stores no data under its name, so renaming it should not lose any saved inspector values. The PlayerPrefs key levelStateSave does not change, so players' existing saved ratings keep loading.

This is purely a rename, so there is no logic to test beyond behaviour staying the same. A check would confirm three things. A stored rating of 2 is not lowered after a run that earns 1. A run that equals or beats the stored rating still writes it. The scene still compiles with no dangling reference to the old name.